The fight director works with bare numbers. It checks the round state against 4 and 5 to decide when a fighter's low hp ends the round. It passes 1 and 0 as the facing when it places the two fighters at the start of a match and of each round. A reader has to go to other classes to learn that these mean round-over, match-over, facing right and facing left. That makes the code easy to misread and easy to break. Please make these meanings plain where they are used. Gameplay must stay exactly the same.

This file does three things with bare numbers. In the per-frame update, after RoundMgr.Update(), it skips the knockout check when RoundMgr.state is 4 or 5. Otherwise it loops over both fighters and calls RoundMgr.EndRound(1-i) for any whose hp is strictly below zero. In the match setup and in NewRound, it calls Init on character 0 at (-200, 0) with facing 1 and on character 1 at (200, 0) with facing 0. The comment over the knockout check even says "RoundMgr states 4 and 5", which shows the reader needs outside knowledge to follow it.

There is nothing broken here. The need is for the code to be readable and safe to change. If RoundMgr's state numbering or Character's facing encoding ever shifts, these call sites silently go wrong. Nothing at the call site says what 4, 5, 1 or 0 stand for. The same kind of cleanup is going on in the menu, input, roster and trigger code, so this file should match that style.

I'll use named constants owned by the classes that define the meaning. The round states go on RoundMgr as round-over and match-over, and the facings go on Character as facing right and facing left. I could instead declare local constants in this director, or write a short comment next to each literal. Both keep the knowledge in the wrong place, and a comment can drift from the code. An enum would be tidier in theory, but state and face are plain ints read and compared in many places, including the input code that tests c.face. Switching types would spread far beyond this task.

The values have to line up exactly, or behavior changes. Round-over and match-over must be 4 and 5. Facing right must be 1 and facing left 0. Character 0 starts on the left at -200 and faces toward the opponent, which is to the right. So the existing 1 for character 0 is "right" and 0 for character 1 is "left". The input code's toward/away test compares c.face against the same constants, so I need to check that its meaning is kept. Whoever defines these constants probably needs to confirm the values against RoundMgr's own state assignments and against how drawing flips sprites by face.

The knockout logic itself stays untouched. The test is still strictly below zero, so hp of exactly 0 does not end a round. The opponent's index 1-i is still passed. If both fighters drop below zero in the same frame, EndRound still runs twice, fighter 0 first. The comment just gets reworded to name the states instead of quoting the numbers. The Init argument lists for both fighters are duplicated in the setup method and in NewRound. Both copies need the same substitution, or one path will keep the old literals. The camera setup after Init does not depend on any of this.

A test should pin that behavior is unchanged. After NewRound, character 0's face should equal the facing-right value (1) and character 1's should equal facing-left (0). With the round state at round-over or match-over, a fighter below zero hp should not trigger EndRound. In any other state it should, with the opponent's index. Hp exactly 0 should not trigger it. A check that the constants hold 4, 5, 1 and 0 would catch any accidental renumbering.